The forum page parsing in the view model is hard to follow because of its local names. The parsed document is called `hd`, and the query that gathers child-forum title blocks (divs with class "newtitlebg" or "oldtitlebg") is called `mainNodes`, which suggests main content rather than child forums. Related converter and list-rendering code has the same problem with one-letter or vague names. I want these locals renamed so the code says what each one holds, while parsing, thread listing, child-forum detection and page counting behave exactly as they do now.

Inside the callback that handles a page's HTML, the code first drops any reply whose `page` no longer matches `_curPage`. It then loads the HTML into an `HtmlDocument` named `hd` and runs three queries on it. The first finds thread rows by the four thread div classes and sets `ShowChildForum`. The second finds "newtitlebg"/"oldtitlebg" divs, sets `HasChildForum` and fills `ChildForum`. The third finds the anchor named "PageNav". Nothing is broken. The trouble is that `hd` is opaque, and `mainNodes` is misleading, because each node it yields becomes a forum model that goes into `ChildForum`.

I am renaming locals only: `hd` becomes `doc` at every use, and `mainNodes` becomes `childForumNodes` at its declaration, in the `HasChildForum` count and in the foreach. I am leaving the predicates, the class strings, the stale-page guard and the existing comments, including the Chinese ones, exactly as they are. I considered pulling the repeated attribute-class checks into a helper, but that would change structure and go beyond a naming cleanup, so it can wait. The sibling files get the same treatment. In the attachment converter, `model` becomes `attachList` in its declaration, its `Count > 0` check and its foreach. In the dl renderer, `i`, `p` and `t` become `container`, `panel` and `line`, with every assignment and Add call following the rename.

The only risk is a missed reference. That would show up as a compile error, or as a silent shadowing mistake if some other variable already had the new name. Neither `doc` nor `childForumNodes` seems to clash in this lambda, but I still need to check the rest of the method. No behavior changes, so the existing tests should pass as they are. A useful regression check would feed a sample page through and pin down the thread count, `ShowChildForum`, `HasChildForum`, the `ChildForum` entries and the page count.